The examples program can only run examples 002 and 008. There is no way to run example 005, which attaches the attribute reader to an assembly at a given path, lists its NUnit test fixtures and then detaches. Users need that as a command-line demonstration of the tool's own part. The usage message should list 005 too.

Right now Main switches on the first argument and knows only "002" and "008". Anything else prints the usage line naming 002|008 and returns 2. To add example 005 I need a new case and an updated usage text. The new handler creates a tcAttributeReader.AttributeReader through the IaqAttributeReader interface and calls AttachToAssembly on args[1]. If that fails, it prints "cannot attach: " followed by the error and returns 1. Otherwise it writes GetTestFixtures() unchanged with Console.Write, since that text already ends each name with a newline, then calls Detach and returns 0. A missing path argument would still throw, just as the existing examples index into args.

The interface itself is tested separately. An xunit test checks that PlainFixture and InheritedFixture are listed while NoFixture is left out. It also checks that an assembly with no fixtures gives empty text, that a bad path gives false with a non-empty message, and that the result is empty after Detach. The example only needs to wire those calls together.